The DiagramList control declares its SelectedDiagramChanged event by hand: it keeps a separate private backing delegate and writes add/remove accessors that call Delegate.Combine and Delegate.Remove. This is verbose boilerplate that only repeats what the language already provides. I want the event declared in the ordinary way, with the same behaviour for subscribers.

Right now DiagramList stores subscribers in a private field, selectedDiagramChanged. The public SelectedDiagramChanged event only wraps that field with add and remove accessors that cast the results of Delegate.Combine and Delegate.Remove. When the selection is set, the code checks the private field for null and invokes it with diagrams[listBoxDiagrams.SelectedIndex]. A field-like event does the same job: inside the class the event name works as the delegate, so I can drop the field and the accessors and test and invoke SelectedDiagramChanged directly.

The compiler-generated accessors do not use a lock, so I don't expect them to be any less thread-safe than the hand-written ones. I am keeping the null check. The semantics do not change: subscribers still receive the selected diagram, and nothing fires when no one is subscribed. I should search for any other use of the old private field in the class. A test should confirm that subscribing, unsubscribing and receiving the selected diagram still behave as before. In another file, I am also removing a redundant index variable and comparing pair.Key directly.